When the overlay window is constructed with a non-null control, the first synchronization runs before the window's interop helper exists. The Handle setter then cannot set the owner, and this probably fails or leaves the window unowned. Constructing with a control should work and correctly set ownership from the start.

In the constructor, after enabling modeless keyboard interop, I create the WindowInteropHelper first and only then assign Control. The existing comment already admits the problem. Setting Control attaches its events and runs an initial Sync, which reaches SyncParent and the Handle setter, and that setter sets the helper's Owner. With InteropHelper still null at that point, a non-null control either throws or skips setting the owner. The fix is to create the helper before assigning Control. That is allowed, because WindowInteropHelper can be built before the window is shown; its Handle stays IntPtr.Zero until the HWND exists.

I prefer reordering over adding a null guard in the Handle setter. A guard would silently drop the first owner assignment and leave the window unowned until some later sync. A null control should behave as before. A test should construct the window with a non-null control and check that no exception is thrown and that the helper's Owner equals the control's handle right after construction.